Window areas in the analysis service come out wrong. For most window families the computed area is zero, because their geometry is nested inside instances. Where solids are found, the area is inflated by adding up every face of the frame. Window area should reflect the real opening size so that glazing figures built from it can be trusted.

Right now `winArea` comes only from `win.get_Geometry(new Options())`. The code loops over top-level `GeometryObject`s and adds `face.Area` for every face of every `Solid`. That fails in two ways. Family instances usually return a `GeometryInstance` at the top level rather than bare solids, so nothing matches and the area stays 0. When solids do match, summing all faces of a closed solid counts front, back, edges and reveals, which is far more than the opening.

The better source is the window's own dimensions. I read `WINDOW_WIDTH` and `WINDOW_HEIGHT` from the instance and fall back to `fi.Symbol` when the instance lacks them, since these are often type parameters. Their product becomes `winArea`. I only fetch geometry when that product is not positive. In that fallback I expand any `GeometryInstance` through `GetInstanceGeometry()` and take the largest single face area instead of the sum, which roughly approximates the pane. The cast needs `System.Linq` and `Math` needs `System`; both usings are probably already present, but that still needs a check. A test should pin down that a standard family gives width × height, and that a family without those parameters still gives a non-zero largest-face value.